The prepare-lesson result view does not declare which teach-task contexts it serves. As a result, a prepare-lesson child task's result probably cannot be matched to this view when the result is shown. The affected places are the preparation center's answer list, a class's task list in lesson detail, the student-side history of a taught lesson, and in-class teaching in both normal and answer-only mode. These places should find and show this view the same way examination results find theirs.

Right now PrepareLessonResultView is a partial class implementing ITeachChildTaskView, and it carries no TeachTaskContract attributes. The result-showing path in TeachTaskResultViewModel looks up a view by the child task's type, a Single show type, and the task's environment and show model. I expect that lookup goes through these contract attributes, so this view can't be chosen for a PrepareLesson task. ExaminationTaskResultView gets the matching set of contracts for Examination, which suggests the same gap exists there.

The fix is to declare the combinations explicitly on the class. All of them use TeachTaskType.PrepareLesson and TeachTaskShowType.Single. The first three are PrepareCenter, PrepareLessonDetail and Student, each with Normal. These cover TaskListViewModel's per-class answers, PrepareHomePageViewModel's class task list and TeachHistoryDetailView. The last two are LessonPrepareTeachProcess with both Normal and OnlyShowResource, for MainWindow in class and its answer mode. I'll annotate each attribute with the caller it serves so the list can be checked later. Registering in some central table would separate the mapping from the view, and the attribute matches how views appear to be discovered. The file needs the AddinService.Attributes.TeachTask and AddinService.Enum.TeachTask usings.

The edge cases to watch are these. OnlyShowResource must be listed separately, because a lookup keyed on show model won't fall back to Normal. I also need to confirm that no other view already claims the same tuple, since duplicates could make the lookup ambiguous. A test should resolve a view for each of the five tuples and expect this type, and it should check that an undeclared environment does not resolve to it.